Several tests create their own reference rows before they run. The J63 settle test, for example, inserts the 主营业务收入 sales title, and other tests add titles, currencies, lot statuses and pay states. These rows should come from the shared reference data so the tests rely on one consistent catalogue and stop fixing up the database themselves.

Right now J63_over_invoiced_quantity_moves_to_an_open_sale_of_the_same_price turns on IDENTITY_INSERT and inserts Ac_Title row Ac_Title_SV.主营业务收入, named 主营业务收入 with Ac_IO 1, if it is missing. The settle rule tells a sale from a customer return by that title's name, so the test needs the row. The reference script should provide it instead, as it presumably already does for the titles, currencies, pay states, lot status 120 and assembly combination 17 that the other test classes stop inserting. Once those come from the shared data, the ad hoc insert here is redundant. It is also risky: if the seed ever held a different name under that ID, the Where Not Exists guard would quietly keep the wrong one.

I will delete the insert and its comment and leave the rest of the test as it is. I still need to check that the reference SQL really seeds that title ID under the name 主营业务收入. If it does not, J63 will fail when it settles. The test should keep pinning that the over-invoiced quantity moves to the open sale of the same price, which now depends only on seeded data.